The evaluation context and the model are reached through opaque member names such as cxh, cxj, mdn, mdp and mls, so action handlers are hard to read and review. The context should expose the model, cancellation token and related state under descriptive names, used consistently across handlers.

In this handler, the formula is built by passing context.cxh as the model to TypifiedExpression.toFormula, and the cancellation token comes from context.cxj. Other handlers reach the same things through different cryptic members, such as mdn and mdp, or cxi.ekj for the shared connector set. A reader cannot tell from these names what they hold, and the same concept goes by different names in different places.

The context is moving to readable members: Model, CancellationToken, RunSessionConfig, SetStepCount, and on the model Project, Parameters, Module and CallerLocations. Here that means passing context.Model into toFormula and reading context.CancellationToken. The logic stays the same, including the constant-formula path that evaluates row 0 once. Every caller of the old names across the engine has to switch at the same time, or the build breaks. Existing formula and cancellation tests should still pass unchanged. Beyond a successful compile, nothing new needs to be pinned down.